In the symbol value-validation code, the local variable that holds the result of parsing an invariant value is named `doubleValue`. The parsed value is not necessarily a double, since it may be a float or another numeric type. The misleading name makes the REAL-precision and limit-check logic harder to follow. The name should describe what the variable actually holds. Behavior must not change.

In `ValidateConvertedValue` and `ConvertInvariantValue`, the result of `iDataType.ParseInvariantValue` goes into an `object` called `doubleValue`. Its type depends on the data type, which is why `DataType.NumericValueToDouble` is needed to turn it into a double. The REAL branch then narrows that double to float. `ConvertInvariantValue` hands the object straight to `ValueToString`. Calling it `doubleValue` suggests a double has already been produced. That makes it easy to misread the REAL branch, where the whole point is comparing as float so limits like 3.40282347E+38 are not rounded past. I'll rename the variable to `parsedValue` in both methods and update each use: the two `NumericValueToDouble` calls and the `ValueToString` call.

This is a pure rename within local scope, so nothing outside these methods has to change. The related files are getting the same kind of clarity renames, such as `actualOnly2` and `theString`, so this fits that pass. I am not touching the comparison or limit logic. Existing validation tests should pass unchanged. If coverage is thin, a test could pin down that a REAL value at the float maximum is still checked against entry limits. It could also check that `ConvertInvariantValue` round-trips a value with its full precision.